When I add a server by type from the main window, its editor pops up as a separate window. The other settings screens now open as pages inside the main window, so this one feels out of place. The new server's editor should open in the main window the same way. The automatic subscription refresh, at startup and every minute, should update only the subscriptions that are due. It should not refresh all of them.

Right now the add-by-type handler builds a guid and then calls new Views.Servers.ServerWin(vm, guid).Show(this). That gives the editor its own top-level window. Log and per-app proxy have become HbPage pages hosted in the window, so the editor should go through the same path. I'll call an OpenEditorAsync(guid) helper on the window and discard its task with `_ =`, because the handler is a synchronous lambda. The helper is probably shared with the view model's EditRequested event, so editing an existing row and adding a new one open the editor the same way. I still need to check that OpenEditorAsync copes with a guid whose profile was only just created. I also need to check that it reloads the rows when the page closes, which the old ServerWin call left to the window itself.

RunSubUpdateAsync's parameter is changing from install to dueOnly. Both automatic call sites, at startup and in the timer tick, are already gated by HbSubs.AnyDue(), so passing dueOnly: true makes the intent explicit: refresh only what is due. A test should check that a non-due subscription is left alone on that path. It should also check that a manual refresh still covers every subscription. The debug-only update offer builds HbUpdate.Result, whose last argument now takes false where it used to take null. That looks like the field became a plain bool, so that call needs updating to keep compiling.